The property-copying helper that maps primitive, enum and other mappable properties between two objects is full of casts that do nothing, which makes the code noisier than it needs to be and hides the real types involved. As part of a wider cleanup of pointless conversions, it should read cleanly and behave exactly as it does now.

Inside the nested loop, each source property and each target property is explicitly cast to System.Reflection.PropertyInfo before use. The target sequence is filtered with a lambda that reads p.PropertyType, so its elements are probably already typed as PropertyInfo. The source sequence is probably the same, but I need to confirm its declared type before relying on that. If both are already PropertyInfo, the casts are identity conversions, and plain assignment to FromFieldValue and ToFieldProperty compiles and behaves the same. The matching rule does not change: names are compared with ToUpperInvariant, then SetValue copies the value. The same cleanup is going into other files, such as dropping a string round trip on a bool, a ToString on a string, and an int cast on a value used as an int.

I am deliberately leaving the late-bound NewLateBinding.LateGet calls for "Name" alone. Replacing them with direct property access is a separate change in behaviour and risk. A test should check that same-named properties are copied regardless of case, and that names in excludedProperties are skipped on both sides.